When the brush is painted over the left or bottom edge of the terrain, where the brush footprint starts at a negative alphamap index, the painted shape comes out wrong. Instead of cutting off the part of the brush that hangs outside the terrain, the stroke draws the brush's top-left corner at the terrain edge. This shifts the falloff and shape toward the edge. Painting near the edge should look like the interior of the brush clipped at the boundary, matching what the user sees away from the edges.

Right now the start of the paint rectangle is worked out from the brush centre minus brushRadius, floored, and then clamped into the alphamap. The end coordinates are taken from that clamped start plus Size plus the array index offset, and then clamped again. Inside the loop, x and y run from zero across paintWidth and paintHeight, and they go straight into Brush.GetStrengthAtCoords. The brush is always sampled from its own origin, whatever part of the terrain we are writing to. When the floored start is negative, the clamp moves startX or startY up to zero. The loop still reads brush coordinate zero at that terrain cell, so the whole brush slides inward. The end bound is also computed from the already-shifted start, so the footprint runs too far on that side as well.

My fix keeps the unclamped start values. I compute both end bounds from those unclamped values. The difference between the clamped and unclamped start becomes a per-axis offset into the brush, and I add that offset to every brush lookup, including the bilinear taps at minus one. I could have clamped only the end bound differently or cut paintWidth down, but that does not fix the sampling misalignment. The loop has to know how far into the brush the visible part begins. On the far edge the start is not clamped, so the offset is zero and behaviour does not change there. The end clamp already cuts that side.

Cases to think about: a brush entirely inside the terrain gets offsets of zero, so it should paint exactly as before. A brush hanging off a corner gets offsets on both axes. Taps at offset minus one can still land on index minus one, as they could before, so GetStrengthAtCoords probably still needs to handle that. It is worth checking. A test should paint a brush that sits half off the left edge and check that each terrain cell gets the strength of the matching brush cell, and that the interior result is unchanged.